The local player's character cannot be played from the keyboard or a gamepad. Moving, turning, looking up and down, firing, reloading, sprinting and using equipment only happen when code sets the character's wishes directly. In the test level, the character also doesn't get its merc's weapon in first person unless something asks for it. Killing an enemy there gives no kill event and no cash. I want the local character driven by keys and the matching gamepad buttons, armed in first person as soon as it is followed, and rewarded for kills, so a match can be played end to end.

Today the character input component holds a writer of input values and a list of filters, but nothing on it reads a device. The tests drive everything by poking the character: the weapon test sets WantToFire and WantToReload, and the enhancement tests set WantToUseEquipment. The first-person manager only records CharacterFollowed and raises its change event. The point-of-view test therefore calls SetPointOfView itself, and the merc's default weapon only appears because of that call. A real player pressing keys gets nothing, and a freshly followed character has no first-person weapon.

The cleanest place to read devices is the input component's update. It already describes itself as what the character is asked to do this frame, written by the player's devices or by its AI. I will fetch the level's game input manager there. Each control is a keyboard key paired with a gamepad button: W/S and the D-pad for forward and back, A/D for strafing, the arrow keys or shoulders and face buttons for turning and looking, Space or the right trigger to fire, R to reload, left Shift to sprint, E for equipment. Opposing controls combine into an axis of -1, 0 or 1. Forward and Strafe go to the writer. The turn and look axes are scaled by CurrentRotationSpeed into the character's rotation velocities, and the held state sets the four Want flags. I prefer this to a separate controller component or test-only helpers, because the component is already the documented seam between devices and the character.

The guard matters. AI characters, characters the local machine does not own, and levels without an input manager must be left alone. Otherwise every frame would overwrite what the AI writes. The tether test, for example, switches the character to HasAI mid-test. Because the local owner's flags are now rewritten each frame, the tests can no longer set WantToUseEquipment directly, so they press and release E through the key command instead. For the weapon, I will have the first-person manager call SetPointOfView with first person whenever it starts following a spawned character. That hands over the merc's weapon without anyone asking. The null-player test no longer asserts that CurrentWeapon is null, probably because a weapon can now already be present by that point. I should double-check that.

In the test host, the player needs the match event manager, the reward manager and the stats component so that kills produce events and cash. I add them only when the level has no GameMatch already, since a mode's level brings its own. The SMG's red dot attachment needs a template builder too. It only draws something, so a blank object is enough.

The rewritten weapon test should pin the whole loop down. Four ticks of W move the character about 0.5 forward. Thirty ticks of Right turn LookDirection.Z to -1. A tap of Down and then holding Space logs a body hit on Soldier1. A tap of Up then lands a head hit. After that the soldier is dead, cash is 100, and the Kill match event reaches the UI. Releasing Space and holding R refills the magazine. A separate test checks that at start the character holds the SMG with one red dot child, in first person both for the weapon and for the character.